On the sales order, delivery and purchase order screens, entering a product, quantity and rate in the product strip and pressing Add does not put a row in the grid. The invoice strip works. These other strips keep the quantity in HQty and the rate in Rate, not in WOPQTY and WOPRATE. The add logic reads only the WOP fields, so it sees no quantity and quietly skips the product. The Add button on those strips should add a row with the entered quantity and rate, just as the invoice strip does. A test should cover it.

The strip's add logic reads the quantity only from FCols.WOPQTY. The button path needs that value to be at least 1 before it adds anything. The other path needs it to be above 0. When a matching grid row is looked for, the strip's rate is read only from FCols.WOPRATE. On the invoice strip, FIWOPQty and FIWOPRate fill those keys and everything works. The order, delivery and purchase order designs build their strip from FHQty and FHeaderRate, which hold HQty and Rate. On those strips WOPQTY is not in the dictionary, so the quantity probably reads as zero, the check fails, and no row is added. The user gets no error.

I don't want a per-screen switch or a transaction-type check. I'd rather let the strip say which field it carries. If the strip's _MyDict contains WOPQTY, I use it; if not, I fall back to HQty. The rate works the same way: WOPRATE if it is present, otherwise Rate. I keep quantity and rate as two separate lookups because the strips don't pair them the same way. Sales returns probably carry HQty next to a WOP rate, and stock transfers probably carry Rate next to WOPQTY. One "which kind of strip" decision would get one of those mixes wrong.

Both quantity checks must use the new lookup: the `>= 1` on the button path and the `> 0` on the other path. The reuse check in the grid must use the rate lookup. That check only reuses a row when product, rate and barcode all match, so if it kept reading WOPRATE it would compare against zero and never match a row entered from a Rate strip. The invoice strip keeps its current behaviour, because WOPQTY and WOPRATE are still chosen when they are present. I still need to look through NormalProductsAdding and the code it calls for any other direct reads of WOPQTY or WOPRATE, such as where the new row's RATE and quantity are filled. Any I find need the same lookups, or the row will appear with a zero rate.

One edge case: a strip with neither key now reads HQty. Before, it read WOPQTY. In both cases the value is absent and should come out as zero, so nothing is added, the same as today. The rule that quantities below 1 are refused on the button path stays as it is.

For the test, the existing invoice test builds a B1 product grid with its body dictionary and an uninitialized footer. I'll move that setup into a ProductGrid helper so both tests use the same grid of product, quantity and amount columns. The invoice test keeps its tax rate and parameter-query setup, and only the grid construction moves.

The new test builds a header whose H1 group has FHeaderProduct, FHQty and FHeaderRate, with no WOP columns. It adds the inclusive tick in H0 and date and tax class in H2. The tax rates list is set empty so no tax is worked out. It sets product id 11, quantity 2 and rate 50, calls AddButtonClickProcess, and asserts three things. The returned row is the only row in the grid's body data source. Its ProductName is 11. Its MainUnitQty, RATE and GROSS come to 2, 50 and 100. That pins down both halves of the fix: a row is actually added, and it carries the strip's quantity and rate, not zeros.